Maids with Late alchemy growth gain too little per level. Their curve should mirror Early growth, with small early steps rising to large later ones, and the same total climb from start to max. Today Late lags and never lines up with that shape.

In the Late case, MaidConfigure uses delta = (max − init) / ((maxLv+1)·maxLv/2). It then multiplies delta by the triangular number of curLv, minus 1, minus (curLv − 1). The extra (curLv − 1) term takes away one share per level. With the figures in the comment, level 2 gets only 1 share (≈116) and level 9 gets 36 (≈689). Early runs the other way, from maxLv shares down to 2. So Late is not its mirror: its steps start at 1 instead of 2, and it reaches far less of the range at high levels.

I'll drop the (curLv − 1) term so the multiplier is triangular(curLv) − 1, and update the comment to say ≈132 and ≈820. I'm not rescaling delta, since the sums already balance.

For the test I'll use start 20, max 130, maxLv 10, which gives shares of 2. Late should give 24 at level 2 and 108 at level 9, and Early 40 and 124. Both should start at 20 at level 1 and reach 130 at the max level. I still need to check that the max-level value comes from the existing handling and not from this formula.